Under Mono, the system-parameter grid and the other base-data grids misbehave while they are being set up. The forms that hold them bind to the grid's DV, and they can hit it before the grid has created it. The grids should come up cleanly on Mono, with their view ready whenever a form reaches for it.

Right now the constructor fills SysParmDS from the database and closes the connection. It then builds the QuarotixDataGridTableStyle, clears TableStyles and adds the new style. Only after that does it create DV over SYSPARM, sorted by SYS_ID, and call SetDataBinding. On Mono, the DataGrid reports a data source change when its styles change while it has no source yet. The forms react to that and bind to DV, which is still null at that moment. The fix is to create the view and set its sort right after the fill, before the styles are touched. SetDataBinding and ReadOnly stay where they are, after the style is added.

Another option is to guard the forms' handlers against a null DV. Creating the view early is simpler and keeps every caller unchanged. The same ordering problem is in the exchange-rate, thickness and normatives grids, so each of them needs the same move with its own sort key. A test should host the grid in a form, show it, and check that DV is usable: for example, DV.Find on a known SYS_ID returns a row and the form's bindings work.